The powerup HUD and powerup drops break when no player is in the scene yet, for example while the player object is inactive at load. Update currently runs the icon-alpha code even when no player has been found. Until the player appears, the HUD should simply wait and drops should give nothing. Once the player shows up, both should work normally.

Update tries to find the Player by tag and caches playerWeapons and playerHitEffect, plus the static staticPlayerHitEffect. It then sets the spread, wedge and other icon colours from playerWeapons without any check. The comment even says this runs when no player was found, in which case playerWeapons is null. So with no active player, every frame dereferences null. SpawnPowerup is static and rolls Random.value against chance, then once more to pick the kind. Because it depends on a later Update having set the player refs, a drop rolled before that point is probably spawning with no player reference. The simplest fix is to return early from Update when playerWeapons is unset, so the search retries on the next frame. In SpawnPowerup I also require staticPlayerHitEffect, so that even chance 1 drops nothing until a player is found. Null-checking each icon branch separately would be noisier than one guard. I also update both comments to match.

A test should reset the engine and clear staticPlayerHitEffect. It should build a scene with the player inactive, run a frame, and call SpawnPowerup with chance 1, then expect no Powerup to exist. It should then activate the player, run again, and check that the wedge icon alpha is 0.25.